When several patients share one SMS phone, signing in to the panel with an OTP can put the user into the wrong patient's account. Sending the code already requires the phone and national code to match the same patient. Sign-in should land on that same patient, the one whose national code was entered, instead of whichever record happens to share the phone.

Before sending an OTP, the code checks that some patient matches on both SmsPhone and User.NationalCode. LoginPatientWithOtpAsync takes only the mobile and the OTP code, though. After the code verifies, it picks the patient id with a query on SmsPhone alone and takes FirstOrDefaultAsync. When two patients share a phone, that returns whichever row comes first, which may not be the person who asked for the code. The comment above the send check already admits this mismatch. The fix is to pass the national code into sign-in and filter on both fields, the same way the send step does. That guarantees the chosen patient is the one who was checked.

The method signature changes, so the interface declaration and its parameter doc need the new argument. Every caller, probably a controller or page handler, also needs a look so it forwards the national code the user entered. The comment near the send check should then say that sign-in uses both fields. A test should create two patients with the same phone and different national codes, put an OTP in the cache, sign in with the second national code, and assert that the PatientId claim is the second patient's id.